The resort belt pairs each resort with the wrong tour. Resort IDs are zero-based, but tour numbers count from one, as the leaderboard's "Tour" labels show. The first resort's card therefore looks up the wrong catalog tour and shows the wrong price. Each resort should show its own tour.

Right now `SetupResort` finds the resort's tour with `First` over the tour catalog, matching `TourNumber` against `resort.ID.ToString()`. Resort IDs start at zero and tour numbers start at one, so every card is off by one. The first resort asks for tour "0", which probably doesn't exist, and `First` would then throw before the gold price is read. The fix is to match against `(resort.ID + 1).ToString()`. I'm not renumbering the catalog because the "Tour" labels already count from one. I'm not changing the resorts either: the tests are moving their `SetCourseInfo` calls and the Resorts lookups to ID 0 for the first resort, which confirms that zero-based IDs are the intended model.

I'll update the doc comment to explain the +1. The price still comes from the Gold entry in the tour's currency prices, so a tour with no Gold price would still throw. A test should check that resort 0 gets tour "1" and that tour's gold price. Other code that maps resorts to tours probably needs the same check.